The exit link on the bank IFSC verification page takes its target straight from the "ExitFor" query value, so it can point to another site or an odd scheme. It should only point inside the application. Separately, the "Total Records" label is always blank even when rows are found.

Right now, when nvc["ExitFor"] is present, its value goes straight into hlnkData.NavigateUrl. So a value like "//elsewhere/...", "scheme:...", or a path containing backslashes ends up as the link target. I will accept the value only if it is a local, relative path, and otherwise leave hlnkData with whatever NavigateUrl it already has. I'll write a small IsLocalUrl helper that does the following. It trims leading whitespace. It rejects empty strings and anything starting with "//". Then it looks only at the part before '?' or '#', and rejects a colon, a backslash or a control character there. A colon in the query string stays allowed, because normal return URLs can carry one. I prefer this to relying on Uri.TryCreate with a relative kind, because that probably still lets through forms that browsers treat as absolute.

In the grid-filling method, lblR.Text is set to the record count and then unconditionally cleared to "", so the count never shows. The clear belongs in the else branch only. Tests should cover relative paths, "//" prefixes, scheme-prefixed values, backslashes, leading whitespace, and colons after '?'. They should also check that the count text stays visible when rows exist.